The review card's pill buttons no longer build, because the shared pill helper's optional parameters have been renamed. The helper used to take `active` and `help` and now takes `lit` and `tip`. The card has to follow that rename so the team challenge pills, the official review pill, the ruling pills and the call-off pill show the same tooltips and states as they do today.

In ReviewCard, every call to SportsUi.Pill passes named arguments. The team challenge pills pass `active: false`, `help: challenge.Help` and `enabled: challenge.Enabled`. The official review pill passes `help: _vm.OfficialHelp` and `enabled: _vm.CanStart`. Each ruling pill passes `help: ruling.Help`, and the call-off pill passes `help: _vm.CallOffHelp`. The pill helper's optional parameters are being renamed to `lit` and `tip`, so these named arguments no longer bind. This looks like part of a wider pass that renames vague boolean and tooltip names, similar to `IsMuted` becoming `Struck` and `Enabled` becoming `Dimmed` on the mixer's destination nodes.

The simplest fix is to rename the arguments at each call site and keep the values as they are: challenge pills stay unlit, the tips carry the same help text, and `enabled` is untouched. I could switch to positional arguments, but that would tie the calls to parameter order and hide what the bare `false` means. Other callers of SportsUi.Pill still need a look for the same rename. There is no real behaviour to test here. A build, plus a quick look that challenge pills still show their help as a tooltip and stay disabled when `Enabled` is false, is enough.